On a tablet whose language writes decimals with a comma, such as French, the device calibration table's dotted numbers are misread, so the pixel height and width come out wrong. Calibration should read the table the same way whatever the system culture is.

Config reads the calibration table with a bare float.Parse on column[0] and column[1], for the samsung ratios and for the matched device. That call follows the current culture, so under fr-FR "0.135" is not parsed as 0.135. The test harness hid this because Game forces CultureInfo.CurrentCulture to InvariantCulture. I'll parse with CultureInfo.InvariantCulture at every call in Config, the Debug.Log ones included. I'm not switching the thread culture at startup instead, because that would change the culture for the whole app. Then the harness override can go, so tests run under the real culture.

The existing calibration test needs a check that sets the culture to fr-FR, starts a new game, and asserts hauteur_pixel is still 0.135. It must restore the old culture in a finally block so other tests aren't affected. While in that loop I also want to stop breaking on the first match: it now keeps scanning behind a `!b` guard, so rows after the matched one still fill the device list.